Every browse form in the 180–250 range carries its own long copy of the same data-initialization logic. Each one resets identity, decides between create mode and reading an existing row, and then lists every field read or blanked one by one. The copies differ only in table name and field list, so they are hard to review and easy to let drift apart. Fixing the flow means touching dozens of files. I want that flow defined once and shared by all these forms, with each form supplying only what is specific to its table. Behaviour must stay exactly the same.

Today this form overrides DataInitialize(int RowNumber) and does everything inline. It first calls tableFenrarix.ResetIdentity(). If the form is not in create mode, or RowNumber is not 0, it returns false when DataSourcetableFenrarix is null or lacks that row. Otherwise it takes a DataRowView from ReadRow, calls ReadIdentity, and then calls a long run of per-field readers: DzPrz, DzRoz, DzZak, the BORR/BZOO counters, the IPrz/IRoz/WPrz month columns, and WRoz01 through WRoz05. In create mode with row 0 it instead sets the three dates to Dates.InitialDate and every ilosc or wartosc to 0. In both branches it returns true.

The KaWyp, Fenrarix_ROB_NAPRAWCZY and ASMag forms each have the same skeleton with a different field list, and probably so do the other forms in this namespace. The control flow is the part that repeats: the create-mode test, the null and HasRow guard, and the return values. Only the set of fields per table differs. So I want the base browse class to own DataInitialize and call three protected hooks: ResetIdentity, ReadRecord(DataRowView) and BlankRecord. Each form then overrides only those three.

I considered leaving the field lists inline in ReadRecord and BlankRecord. That would shrink DataInitialize but keep one long hand-written list per form, and the lists are table knowledge rather than form knowledge. I would rather put them in a per-table helper, Browse_FenrarixTable, with a static Read(table, row) and Blank(table), and have the overrides delegate to it. That keeps the form class small and gives the field mapping one home that other code could reuse.

For this to work, the base class needs the template DataInitialize. It must keep the exact ordering: reset identity first, unconditionally, even when the method then returns false. It must also keep the condition exactly as it is now: !IsCreateMode || RowNumber != 0 means read, otherwise blank. The base also has to reach each form's data source for HasRow and ReadRow. How it does that, through an accessor each form supplies or something already on the base, still needs a look. ReadIdentity also has to survive. Either the base calls it before ReadRecord, or Browse_FenrarixTable.Read calls it first. I need to pick one and make it consistent across all forms so identity is not read twice or skipped.

The helper's Read and Blank must cover exactly the fields the current code touches, including stopping at WRoz05 on both the read and blank side. Blank must use Dates.InitialDate for the dates and 0 for the ilosc and wartosc members. Whether the field list is complete for this table is worth checking on its own, but this refactor should not change it quietly. The same discipline applies to each sibling form and its own helper, for example CenaUm_Fabr in the ROB_NAPRAWCZY form.

Tests should pin down four cases. In create mode with row 0, DataInitialize returns true and leaves every covered field at its blank value. Outside create mode, or with a nonzero row, it returns true and copies each field from the row. With a null data source or a missing row, it returns false. Identity is reset in all three cases. Comparing field values before and after the refactor on a sample row for each table would catch any field dropped from a helper.